In the tutorial scenario, every tank not owned by the instructor respawns at one fixed spawn location, and the instructor's player ID is tracked only to make that exception. Respawns should use the game's normal spawn placement, like they do outside this scenario.

Right now TutorialServer overrides getNewTankPos. When the player matches the stored instructorPlayer, it defers to the base class. For any other player it returns findSpawnLoc(1). instructorPlayer is set only when the instructor is created, from game.Rand.Int32(), so before that point the field is 0. The check therefore rests on an arbitrary value. The override also does not target just the learner. Every non-instructor player lands on spawn location 1, which probably includes any enemy tanks brought in during the final phase. Those would then stack at a single point.

I could narrow the condition to userTankID's player instead. That would still hard-code one spot and keep a special case the scenario does not need. So I am dropping the override entirely and letting the base spawn logic choose. With the override gone, instructorPlayer has no other use, so the field and its assignment go too. The player local is still needed for CreateNewPlayer. A test should check that learner respawns and final-phase enemy spawns come from the base placement rather than always from location 1. It should also check that the instructor's spawning is unchanged.